When a unit of work accepts or rejects changes, entity lists among its subscribers are cast to the type Collections.EntityList1. That type should no longer be referenced. The accept and reject paths need to use the project's single entity list type, so list subscribers are still found and updated.

In both the accept and reject loops, each item subscriber is first checked as an entity, which calls AcceptChanges or RejectChanges and then continues. If it is not an entity, it is cast with as to Collections.EntityList1, and when that cast succeeds the list's own AcceptChanges or RejectChanges is called. The name EntityList1 is unclear, and the list type in Collections is probably being settled as Collections.EntityList. With as, a stale type does not fail loudly. If list subscribers are no longer EntityList1 instances, the cast returns null and their changes are skipped without any error. If the type is gone, the code will not build.

I retarget both casts to Collections.EntityList and leave the surrounding control flow alone. The as cast and the null check stay the same. Other places that refer to EntityList1 still need a look so the rename is applied everywhere. A test should subscribe an entity list to the unit of work, modify it, and check that accepting commits the changes and rejecting restores the original state.